In the web designer's recipient selection panel, picking recipients alone does not stick. If no option box (specify users at runtime, serial activity, notify people) is ticked, no activity is created and the selected recipients are dropped. Recipients that are saved also lose their display names, and ticking "add favourite users" with no activity can fail. The panel's original height is also not recorded in one layout path. Selected recipients should be kept with their proper names whether or not any option is ticked.

When the selection is applied, the code creates a new activity only if one of SpecifyUsersCheck, SerialActivityCheck or NotifyPeople is checked. A user who only drags recipients into SelectionStack therefore never gets an activity, and the recipients are thrown away. The fix is to add SelectionStack.Children.Count > 0 to that condition, so that any selected recipient is enough to create the activity. I also update the comment above the condition to match. I am not creating the activity unconditionally, because an untouched panel should still leave _activity null.

Two places build a Destination from a selection item: the loop that fills _activity.DestinationSets[0].Destinations, and the XML export that appends destination.GetXml(). Both assign destination.DisplayName to itself, which is a no-op, so the name never gets copied. Type, DisplayType and DestinationType already come from item.DestinationTemplate, so DisplayName should come from there too. The favourite-users block loops over _activity.DestinationSets[0].Destinations whenever AddFavouriteUsersCheck is ticked. If nothing else caused an activity to exist, _activity is null there and the loop fails. Guarding that block with _activity != null is the smallest fix. The new recipient condition makes this case rarer, but it does not remove it.

Separately, in the sizing branch near the top, _origHeight is set only inside the if path. I add an else branch that records this.ActualHeight, so that a later restore has a real value. I still need to check how _origHeight is used elsewhere.

Tests should cover these cases: selecting only recipients produces an activity containing those destinations; saved and exported destinations carry the template's DisplayName; ticking favourites with no activity does not throw; and with nothing selected, _activity stays null.